The click handler for the "Set Type-C Config" button has a name that talks about a table config. That mismatch makes the code confusing to read and easy to mix up with table-related logic. The handler's name should match what the button does, and behavior should stay the same.

The button cmdSetNumSinkCap shows the text "Set Type-C Config", but its Click event is wired to cmdSetTableConfig_Click. That handler reads cbPortNum and cbNumSinkCap_NumCaps and sends a Type-C configuration. Nothing in it is about a table. The name is probably left over from an earlier design. Someone looking for the Type-C logic, or looking for real table-config code, could be misled by it. I'm renaming the handler to cmdSetTypeCConfig_Click. I'm keeping the handler body exactly as it is, because only the name is wrong.

The rename has to be made in two places together: the method declaration and the EventHandler subscription in the designer initialization. If either is missed, the build fails. I still need to check the rest of the project for other references to the old name, such as other subscriptions or direct calls. I'm leaving the control's own name, cmdSetNumSinkCap, unchanged so the change stays small. To test, build the project and confirm that clicking the button still sends the config with the selected port and config indices.